The lookup of "the logic data for a sub-item's current animation" is written out by hand in several gameplay places. The copies use different range checks, so they can disagree on edge cases. I want one consistent lookup used everywhere, including for hitbox retrieval.

Right now GetCurrentHitbox fetches animationsLogic through ContentPacksUtils.GetLogicData and computes the index as currentAnimationId >> 1. It returns null when the array is missing, when the id is negative, or when the index is past the end. The frame-advancing code does the same lookup with different guards. It checks for a null entry but has no negative-id test, and I still need to check whether an earlier return there already rules that case out. Keeping several copies in step is the real problem. I am moving the lookup onto the sub-item model itself as a method that returns the AnimationLogicData or null. I chose that over a shared static helper next to GetCurrentHitbox because the ticker needs the same lookup too.

In GetCurrentHitbox, the existing null check on animationLogic?.hitboxes then covers both a missing animation and missing hitboxes. The ticker shrinks to a null-conditional duration that falls back to 0, so extra-effect animations still run on without wrapping. One detail needs care: subItem is passed by `in`. If the model is a struct, calling a member on it may make a defensive copy. That is harmless here, because the method only reads state.

Tests should pin these cases. An id of -1 yields no hitbox. An id whose index equals the array length yields null. A pack without logic data yields null, and in each of these cases the ticker's duration is 0.